The print-export code still uses the opaque geometry names QA5e.pA5n, lMNp.XMN2 and xAPw.dAPE for rectangles, sizes and points. The rest of the codebase is moving to the readable Rect, Size2D and Vector2D names. This file should refer to those names too, so it reads the same as its neighbours and builds against the renamed types. Page scaling and page-bound calculations must behave exactly as they do today.

CalculateScaleRatioPrint takes a page size as lMNp.XMN2. GetPageBounds takes and returns rectangles as QA5e.pA5n. It builds the source rect from a xAPw.dAPE origin at (pageX, pageY) with the zero size lMNp.XMN2.OMcQ. It then clamps the width and height to the document edge or to bounds divided by _ratio. The destination keeps bounds.Location and scales the measured size back up by _ratio. The names say nothing about what these types are, and the shared extensions and slot code are moving to global::Geometry.Rect, global::Geometry.Size2D and global::Quaratia.Geometry.Vector2D. If this file keeps the old names, probably it will either stop compiling or stand out as the one place left on them. I use fully qualified global:: names, as the other files do, rather than adding using directives. Inside namespace Export a bare Geometry could bind to the wrong thing, and matching the existing style keeps the code uniform. The zero size becomes Size2D.Zero, which matches Vector2D.Zero replacing xAPw.dAPE.HA5T elsewhere. I still need to check that Size2D.Zero exists and that Rect keeps Location, Width and Height as settable members.

This is a pure type rename with no change to the arithmetic. The clamping comparisons and the _ratio scaling stay exactly the same, and the ratio 0.5 example in the comment should still hold. Callers of these two methods in this file probably pass values typed the old way, so they need a look. A test should pin that GetPageBounds clamps at the document edge and that it scales the destination by _ratio, for example a 400-wide measured rect at ratio 0.5 giving 200.